Importing policies into an environment breaks in several ways. When the import source is a plain policy file rather than a .sczp archive, the import still tries to open it as a zip and fails, so application identifiers in plain files are never resolved. When loading a policy fails partway, the policy is left stuck in import mode. And when a user picks "duplicate" for one conflicting application identifier, later conflicts in the same import re-prompt or behave inconsistently. Imports should handle both file kinds, clean up on failure, and apply the duplicate choice consistently.

Today the import loop calls ZipFile.OpenRead on every source path and runs UpdateAppIdentifiersFromZip against the applicative, extension and trusted rule group collections. That only makes sense for .sczp archives. A policy loaded from an ordinary file has no archive, so opening it as a zip throws or does nothing useful, and its application identifiers never get reconciled with the console. I want to branch on the extension, comparing Path.GetExtension(path) to ".sczp" case-insensitively. The archive path stays as it is. For any other file I call GPOController.CheckAndResolvePolicyIdentifiers(source), which is probably already what resolves identifiers for file-based policies elsewhere. I prefer reusing it to writing a parallel resolver here. The import of removable device groups and the rest continues unchanged after this branch.

In the loader, gpo.BeginImport has presumably been called before the branch that picks LoadSecurityPolicyFromZip or LoadPolicyFromFile. Both failure exits return false without ending the import, so the object stays in import state. Wrapping everything in try/finally is tempting, but the success path probably calls EndImport itself later. The minimal and clear fix is to call gpo.EndImport() right before each early return false. I still need to check that EndImport is harmless after a partial load.

In the application identifier conflict handling, when the user chooses to create a duplicate under an available name, curentDefaultImportChoice is not updated. Later the choice logic falls back on whatever value was there before. Setting it to EImportIdentifierChoice.Duplicate makes the decision stick for the rest of this identifier's processing. I should confirm how curentDefaultImportChoice relates to the ref defaultImportChoice so I don't accidentally change the "apply to all" semantics.

Tests should pin down four things. Importing a non-.sczp policy file no longer attempts zip access and does resolve its identifiers. An uppercase ".SCZP" extension still takes the archive path. A failed load leaves the policy out of import mode. And after a duplicate choice, the created identifier is loaded and no second conflict prompt appears for it.